The COM interop declarations in MIPPARAMLib give their TypeLibType and InterfaceType values as raw numbers such as 0x1040, 4160, 2 and 1. Readers need comments just to decode them. These attributes should read as named flags, so the intent is clear at a glance and the values stay checkable against the type library.

IDisplayRawPairCollection is declared with TypeLibType(0x1040). Its summary has to explain that the number means dual plus dispatchable. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), so writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable gives the same value the runtime already sees. It also lets me drop the decoding sentence from the summary while keeping the note about DispIds and intended gaps. I keep the enum-based constructor because a named constant placed next to the raw number would only duplicate what the enum already provides.

The same clean-up belongs across the library for consistency. That covers 4160 and (short) 0x1000 on the other interfaces, (short) 2 becoming FCanCreate on the coclasses, (short) 0 becoming ClassInterfaceType.None, and InterfaceType((short) 1) becoming InterfaceIsIUnknown. A check should confirm that the metadata values are unchanged, for example by reflecting over the TypeLibTypeAttribute value (0x1040) and the GUID, and that late-bound calls by DispId still behave as before.